The new-function name dialog and the other pop-up dialogs fail to load their artwork when the application runs on a system that does not treat the backslash as a path separator. The background, the OK and Cancel buttons, and their pressed and released images all come from files in the chip image folder. Their paths are built with a hard-coded backslash, so the lookup fails there. The dialogs should find and show the same images on every platform the application runs on, and Windows behaviour must not change. This file should also compile against only the `NewRogic` namespace for `MainFrame`.

Every image in this dialog is loaded with `Image.FromFile`. The path is built by joining `MainFrame.mPath`, `MainFrame.mChipImgPath` and a literal that starts with a backslash, such as "\\OK_Button_Gray_Up.png". The constructor loads the OK and Cancel "Up" images. `Dlg_NewFunction_Load` sets `PopUp_NewFunctionName.png` as the background. The mouse-down and mouse-up handlers swap between the "Down" and "Up" files on each press, reading them from disk every time. That means a wrong path does not just leave a blank button. It throws as soon as the form opens, and again on every click.

The cause is the separator. On Windows the backslash separates directories. Elsewhere it is an ordinary character in a file name, so the runtime looks for one file whose name includes a backslash instead of a file inside the image folder. The forward slash is accepted as a separator on Windows as well, so changing each literal from "\\Name.png" to "/Name.png" fixes the other platforms and leaves Windows behaviour alone. The other dialogs in `ChipsDialogue` and the comment dialog in `Garvoro.ClientArea.Comment` use the same pattern, both the `@"\..."` and the `"\\" + "..."` forms. They need the same edit so that no dialog is left broken.

I could switch to `Path.Combine` or `Path.DirectorySeparatorChar`, which would be more idiomatic. I'm keeping the plain string concatenation with a forward slash instead. It is a one-character change in each literal, it keeps every call site looking the same across many files, and it avoids `Path.Combine` surprises, such as a segment being treated as rooted. A shared helper for loading chip images would also remove the repetition, but that is a larger refactor than this fix needs.

I also want this file to resolve `MainFrame` only through `NewRogic`, so I'm dropping `using Rogic;`. With both namespaces imported, `MainFrame` is probably ambiguous, or it resolves to the old type whose paths are not set up the same way. The comment dialog similarly moves from `NewGarvoro` to `NewRogic`. I still need to check that nothing else in this file depends on a type that exists only in `Rogic`, or the build will catch it.

There are edge cases. The values of `mPath` and `mChipImgPath` themselves may contain backslashes, or may lack a trailing separator, and I need to look at how they are built. If they carry backslashes, this fix only solves part of the problem. On Windows, mixed separators are harmless. On case-sensitive file systems, the literal names such as `OK_Button_Gray_Down.png` and `Cancel_Button_Gray_Up.png` must match the files on disk exactly, so I'll check them against the image folder. If `mChipImgPath` ends with a separator, the result gets a doubled slash, which both platforms tolerate.

A test should open the new-function dialog on both Windows and a non-Windows runtime and confirm that the background and both "Up" images load without an exception. It should then simulate mouse-down and mouse-up on OK and Cancel so that the "Down" images load as well. A simpler check can list every image path these dialogs build and assert that each file exists under the resolved chip image folder on the current platform.